The UI window classes register and unregister network and UI event handlers by wrapping each method in an explicitly constructed delegate, and they open dialogs with hand-built `new object[0]` or `new object[] { x }` argument arrays. This makes simple calls noisy and hard to scan, and the comments about matching Add and Remove calls are harder to check. The aim is the same code in plain, idiomatic C#, with identical behaviour: the same handlers fire, are removed, and the same dialogs open with the same arguments.

In `UIxWinTask`, `OnUIEnable` adds `OnSend`, `OnReceive` and `OnFailureSend` to `KxNetworkEventMachine.gInstance`, each wrapped in `new KxEventMachine<string>.OnEvent(...)`. `OnUIDisable` removes them the same way. When Exit is pressed in Arcade or Survival, the window opens `Dialog_Shop_Prop` with a null callback and an explicit empty array. Nothing here is broken. It is only verbose, and the same style appears across `UIxWindow`, `UIxWinTaskNote`, `UIxWinShopProp`, `UIxWinWarAccount` and `UIxShopProp`, so I will clean them up together.

I will pass method groups and let the compiler convert them to the delegate type. The main thing to check is that removal still works. Before and after, Remove gets a fresh delegate instance. Delegate equality compares the target and the method, not the reference, so `Remove("OnSend", this.OnSend)` still matches the handler that was added. The comment says the keys must match, and they do not change. For `Open`, the trailing parameter is probably `params object[]`, which is what makes the explicit arrays redundant. Leaving it out still yields an empty array. The `null` stays in the callback slot, so it cannot be taken as the params array itself. The same applies to passing a single `num` or a string to `Send`: it becomes a one-element array, as before. A single argument that is itself an `object[]` or `null` would be read differently, so I need to check each call site for that. None of these do it.

A test should show that enabling and then disabling the task window leaves no live handler, so a later "OnReceive" does not reach it. It should also show that Exit in Arcade and Survival opens the prop shop with zero arguments, and that the shop-cash dialog still receives the parsed number.